The Revit add-in's startup tests only check that the application class exists, implements IExternalApplication and has a parameterless constructor. Nothing checks the ribbon buttons it registers. A missing icon or a button wired to a command Revit cannot instantiate would only be noticed inside Revit. A test should catch these problems at build time.

The existing test in InicioTests loads the application class and checks three things about it: it is assignable to IExternalApplication, it is not null, and it exposes an empty constructor. The ribbon itself is not covered. App probably keeps its buttons in a private static field named Botoes holding tuples, with the icon at position 1 and the command type at position 2. I'll read that field through reflection and treat each element as an ITuple, so the test does not depend on the exact tuple arity or the label type. Making the field public only for the test is the alternative, and I'd rather not widen App's surface.

The test should pin down two rules. First, the button icons must equal every value of TorvoVik.Ui.Icone except Logo, in enum order. That means a new icon without a button, a duplicate, or a reordering fails. Second, every command must implement IExternalCommand, must not be abstract, and must have a public parameterless constructor, because Revit needs all three to create it. The command name goes into the assertion message so a failure points at the bad entry.